When an older ARIMA forecasting task that creates a new hourly time ID is opened and migrated, the start time of day is not carried over. Only the date survives. The migrated task should keep both the start date (1 March 2020) and the time of day (08:30:00). Otherwise the regenerated ID runs from the wrong hour and the forecast periods no longer match the saved setup.

In the old state, the created ID's start is split across two elements: m_tCreateIDDate with an ISO date and m_tCreateIDTime with a clock time. m_lInterval is 9, which probably means hourly; the matching BasicForecasting case expects an INTNX('HOUR', …) step. The migrated ARIMA state probably writes PropTimeIDDate from the date element but leaves PropTimeIDTime at its default instead of copying the old time. For a daily or coarser interval that loss goes unnoticed. At an hourly interval it shifts every generated period. I still need to check whether ARIMA shares this migration path with BasicForecasting or maps these elements separately. If it is separate, the time element should be read where the date already is, rather than worked around in code generation.

The ARIMA layout nests m_listVARVars inside base, unlike the FORECAST layout, so the test has to use that shape. The test should migrate that old XML and pin two things: PropTimeIDDate reads 01MAR2020, showing the ISO date is reformatted, and PropTimeIDTime reads exactly 08:30:00. Matching on the property names lets other attributes sit in between.